Lifting a sanction from the goalkeeper in the lineup screen with golden balls does not work reliably, and confirming a lineup writes positions to every saved game that contains the same players, so one career's changes leak into another. The keeper's in-memory position also ends up wrong after saving. The lineup screen has two visual faults as well: the "Substitutes" title sits at the wrong height on non-square resolutions, and the orange highlight of compatible players skips the wrong row. Lineup edits and sanction purchases should affect only the current career and display correctly.

The most serious problem is in saveLineup, the callback that persists the lineup when the countdown finishes. Every update on players_stats filters only on the player id. The same player ids exist once per saved game, so saving one career's lineup rewrites the lineup column for that player in every other saved game too. I'll add "and id_saved_game=" plus GlobalData.currentcompetition.id to the goalkeeper, starter and substitute updates, which matches how Player already scopes its own stats updates. The goalkeeper's in-memory lineup is also wrong. The code sets t.goalkeeper.lineup to 0 but writes 1 to the database, and outfield players start at 2, so the object should hold 1 as well.

For the sanction purchase, the loop over face_ref compares each face's player id with DefaultGUI.object_popGoldenBalls and then updates that slot's sanction state. One face_ref entry is the one indexed by player_flotante, probably the face currently lifted or dragged. It can refer to the same player as a real slot, so the match can land on the wrong entry. I'll skip i == player_flotante so only real slots are considered. I still need to check what player_flotante holds when nothing is floating, so the skip never drops a real slot.

The two visual fixes are small. tit_substitutes divides a y coordinate, scrollRectYPlayer.yMax, by xp when it should use yp like every other vertical position. That only shows up when the two scales differ. In the row highlight, the orange "same role" colouring excludes the row where player_selected equals cont. The row counter should probably be compared with player_selected2 instead. player_selected itself is a lineup slot index, which the condition uses to look up lineup_colors. I'll leave the player_selected bounds checks and the role comparison as they are.

A test should start a season for team 14 and give the lineup-1 player a sanction. It should then copy that team's players_stats rows into a second saved game, open the lineup from match preview, and buy the sanction lift for the sanctioned face. After that it should assert that sanction is 0 for lineup 1 in the current saved game. It should also confirm the lineup, wait for the countdown, and assert that the second saved game's lineup values all remain 0. That pins down both the purchase path and the saved-game scoping.